Stopping the Roma presentation of the Wise Men leaves parts of it running. The senator keeps animating, the gifts keep spinning, the video and its player stay alive, and the portal sound and particles continue. A stop should end all of it, so that a later start begins clean with a single video player.

Right now StopPresentation in ControllerWiseMen_3 kills only the tweens targeting colliseumGO's transform. The comment there says outright that the senator, gifts and video are left as they are. Their tweens on senatorGO and giftsGO keep running after Escape. mediaPlayerCtrl keeps playing. The portal audio and particles are never touched. Just stopping the player would not be enough, because a new StartPresentation probably creates another player, and two would pile up. So I stop it and destroy its gameObject, the same way ControllerWiseMen_2 handles its player. I guard this with a null check, since the stop may come before the video has been created.

The gifts should not freeze mid-spin at full size, so I reset them to the near-zero scale from Utils.GetScale(1E-07f). For the portal I call ShowParticleSystems(false) and StopAudio("Portal"). A test should check several things. After an early escape, the Portal channel is silent and the sparks are gone. After an escape at the video time, the video is not playing, the VideoManager object no longer exists, and the gifts are tiny and no longer rotating. After a second start, exactly one MediaPlayerCtrl exists.